The unit of work's list of modified entries is wrong. Entities whose property values are all unchanged are still reported as modified, and resetting such an entity to Unchanged fails because the state lookup goes through the unit of work rather than its context. Only entities with really changed values should count as modified. Byte arrays with equal contents should not count as changes. Untouched entities should drop back to Unchanged cleanly.

In the predicate that decides whether an entry has changed, the property check has its logic backwards. When the original and current values are Equal, it runs the byte-array content check. For any other equal value it falls through to `return true`. So nearly every property counts as changed, and the `else` branch that resets an entry is almost never reached. When that branch does run, it casts `this`, the unit of work, to `IObjectContextAdapter`. The unit of work is not the context, so I expect that cast to fail. It should go through `Context`.

I'll flip the condition so the `SequenceEqual` check only runs when `Equals` says the values differ. That is the only case where two byte arrays with the same bytes need rescuing. The predicate then returns whether the values differ. The check for a null on either side stays as it is. A test should attach one entity with an edited value and one untouched. Only the first should come back from `GetModifiedEntries`, and the second should end up Unchanged.